The settings and bulletin tests have become a scatter of tiny cases. Each one boots the home screen again to check a single thing: the default bulletin font size, quit-dialog blocking, quit-yes, and loaded popup text. Each also spells out one assertion per label. This makes the suite slow and repetitive, and it differs from the other suites, which are being tightened the same way. I want these behaviours folded into fewer, denser tests that cover the same behaviour. They should find scene objects the same way the other suites do and check several labels in one call.

The settings suite has a long scenario test that clicks the voice and hand switches and opens Help and About. Around it sit several one-purpose tests. LoadOverridesCachedPopupText pops Help, records its text, loads a replacement through InfoPopControl.instance.Load, pops again, checks the content and restores the old text. BulletinFontSizeDefaultsTo30 calls Replace with content only. QuitDialogBlocksPop and QuitYesQuits each call Play.Home and pop the quit dialog. Object lookups go through Play.Find, and the bulletin test checks title and content with two separate Play.Text assertions each time.

The cost is mostly setup. Every extra fact pays for a fresh home screen to test one line of behaviour. The two quit tests already share their setup word for word. The other suites are moving to Host.Find for lookups and Host.Wait for waiting, and to Play.Shows for checking several label/value pairs at once. This file should read the same way, so I am converting it alongside them.

I fold the loaded-text check into the end of the settings scenario, where the About popup is already open. I load a PopInfo with title "T" and content "C" for InfoPopType.About, click About again and expect "C" in the content label. That exercises the real button path rather than calling Pop directly, which is arguably a better test of the cache override. The old test restored the original text afterwards and the folded version does not. I still need to check whether each test's Play.Home or Play.Start rebuilds that popup cache. If it does not, a later test that reads the About text could see "C", and I would have to restore it there as well.

The default font size becomes a final line in the bulletin test: Replace with content only should return 30, right after the 24 case. Going back to the default after an explicit size is a slightly stronger check than the isolated one. The two quit tests merge into QuitDialogBlocksBulletinAndYesQuits. It pops the dialog, tries a bulletin, asserts UIBulletin is absent, then clicks UIQuitDialog/Yes and expects Application.quitRequested. It still resets the flag to false afterwards. The explicit check that UIQuitDialog exists goes away. Clicking its Yes button probably already depends on the dialog being there, but I should confirm that Play.Click fails loudly on a missing path rather than doing nothing.

Mechanically, every Play.Find here becomes Host.Find. The paired Title/Content assertions in the bulletin test become Play.Shows calls. The Title and Content constants stay as they are. The scenario test name grows to mention the loaded text so the name still says what it covers. Nothing in the game code changes; this is test-only.

After the merge, the suite should still guard every behaviour it guarded before. The voice switch sets volume to 0 and shows Off, and the hand switch moves the steer left. Close removes UISettings. Help and About show their fixed strings, and a loaded PopInfo replaces the cached About text. Bulletin XML sets title, content and font size, with 30 when no size is given. An open quit dialog suppresses the bulletin, and Yes requests quit. The order inside each merged test matters, so I keep state-changing steps after the assertions that depend on the earlier state.